When a HIT dataset has the signal "SpeechNoise", it is read as Undefined and written back as "Undefined", so the signal type is lost on a round trip. It should be read as filtered speech noise and written back as "SpeechNoise".

The HIT round-trip theory reads the signal and output by their literal names and writes them through the mapping. Today its "SpeechNoise"/"FreeField" row expects HitSignalType.Undefined on read and "Undefined" on write. "SpeechNoise" is probably not a member name of HitSignalType, so the name-based parse finds nothing and falls back to Undefined, while the suite's equivalent member is FilteredSpeechNoise. A distinct new member would be a new value that every mapping and switch would then need to handle. Instead I make SpeechNoise an alias of FilteredSpeechNoise, so the literal parses straight to the existing value. This matches what is being done for ImpSignalType, where Tone and Noise become aliases of PureTone and NarrowBandNoise.

The output side does not change. "FreeField" still reads as HitOutputType.Undefined and is written as "Undefined", so that half of the row stays as it is. The test row now pins the read value to FilteredSpeechNoise and the written signal to the literal "SpeechNoise". Because an aliased value has two names, I need the test to show that the writer emits "SpeechNoise" rather than the other name. The other rows should keep passing with the new enum member in place.